At startup the main window can fail before it is ever shown. The XAML clearance rows read the view model through a static reference, and at that point the view model does not exist yet. On a fresh machine the application data folder may also be missing, so the default-library setup fails. Startup needs to work on a clean install and the window needs to bind correctly.

Right now the MainWindow constructor calls InitializeComponent as its very first step. That is before the logger line and before the guarded setup block creates AppGlobals.ViewModel. Some clearance rows in the XAML read the view model through {x:Static MainWindow.BO}, which probably resolves through AppGlobals.ViewModel. So when the XAML loads, that value is still Nothing. Those bindings then fail, or the constructor throws outside the setup path that reports errors, flushes the log and ends. I will move InitializeComponent to just after the MainViewModel is created and before DataContext is assigned. This puts it inside the existing failure handling, and the named elements still exist before any later step touches them. I prefer this over making BO tolerate Nothing, because the XAML really does need the live instance. I still need to check that nothing between the start of the constructor and this point uses named XAML elements.

Separately, the default-library setup checks InputDBIsEmpty and probably writes files under AppDataDir. On a first run that folder may not exist. Calling Directory.CreateDirectory(AppDataDir) first costs nothing when the folder is already there. A test should start with no AppDataDir and confirm the window builds with the clearance rows bound.